The SA service page and the SA view code refer to the two run-state enums in the Statuses namespace by their own uppercase names, such as ALLSTOP, EQUILIBRATE, FINISH and ERROR, and those names do not exist on the enums today. That code cannot compile. Each service-page name should resolve to the existing state it means, and the numeric values and the names already in use must stay as they are.

The first enum runs from the idle state through Starting, Equilibrating, Isothermal and Measuring, then ends at Done = 5, Stopped = 6 and Failed = 7. The second enum runs Idle, Start, Tare, SetPoint, Stabilize and Measure, then Done = 6, Stopped = 7 and Failed = 8. The SA service page uses a different vocabulary for these same states. For example, EQUILIBRATE means Equilibrating, FINISH means Done, STOP means Stopped and ERROR means Failed. In the second enum, STARTING maps to Start.

I'll add each service-page name as an alias equal to the existing member, so the two names share one underlying value. I won't give them new numbers. New numbers would create states the firmware never reports, and they would break round-tripping of stored values. Aliases also keep serialized ints unchanged. One side effect is that ToString and Enum.GetName may return either name for an aliased value, so I need to check any display or parsing code that relies on enum names. A test should assert that each alias equals its target, for example ERROR == Failed and FINISH == Done, and that the existing numeric values are unchanged.